Deleting a step from a macro leaves the byte count shown under the step list unchanged, as if the step were still there. The count should drop when a step is removed, so that it always matches the size of the macro actually sent to the device.

Today BtnDeleItem_MouseDown adjusts the scroll bar, removes the selected item from listBoxMacroData, renumbers the steps and restores the selection. It never touches CmdSize or labCmdSize, so only adding a step changes the count. I will subtract the deleted step's bytes using the same sizes as when steps are added: 3 for a delay (EventType 1), 5 for a move (6 or 7), 1 for the wheel (8 and up), and 2 for everything else. Then I refresh the label as "N bytes". Recomputing the total from the whole list would also work, but it would repeat the packing logic, and a matching decrement keeps add and delete symmetric. The End row (EventType 0) cannot be deleted, so it never needs a size.

The existing test already deletes steps and checks the remaining types and numbering. I will extend it to delete one more step, likely a delay, at the current selection. It then clears the data field, calls PackControlData, and asserts that both CmdSize and the label equal 36 plus the packed byte count. That pins the running count to what is actually sent, not to a hand-computed number. The doc comment on the handler should mention that CmdSize drops by the step's bytes.